Three save operations in this app context misreport what happened. Saving SMS settings and recording a user time-and-attendance entry both report success even when the database save fails, so callers cannot tell that nothing was stored. Separately, when integrations are saved and a new service-fee-payable tax definition has to be created, it is always created as active, even if the integration is turned off. A disabled integration should create an inactive fee definition, and both saves should report the real outcome so failures reach the user.

Today SaveUpdateSMSSettings and SaveUserTimeAndAttendance both set retVal to enReturnCode.Success, call m_DbContext.SaveUpdate, ignore what it returns and hand back Success. Their doc comments even say so. The SMS settings row is saved as Modified, so a missing row or a database error is silently swallowed. The attendance entry is saved as Added, so a failed insert simply disappears. In the integrations save, when no service-fee-payable tax definition exists, one is built with a new id from GetMaxId plus one and a hard-coded StatusIdFK of 1, whatever _Integrations.Enabled holds.

For the two save methods, the smallest honest fix is to assign the SaveUpdate return value to retVal and return it. I keep the local with its Success default so the shape stays familiar. I also rewrite the doc comments to say the method returns the save result. I could wrap the calls in try/catch or map the codes, but SaveUpdate already returns an enReturnCode, so passing it through is enough.

For the tax definition, I keep StatusIdFK = 1 in the initializer and then set it to 0 when _Integrations.Enabled is not 1. That way the status follows Enabled, which the task sets as the intended rule. I still need to confirm the update path above really maps Enabled the same way. Because the check is "not equal to 1", any value other than 1 gives an inactive definition, not just 0. That is the cautious choice. The comment about status 1 regardless of Enabled gets reworded. The 25-year validity and the auto-apply order types stay as they are.

Callers of the two save methods may now receive non-Success codes for the first time. I need to look at whether they check the result and show something sensible, rather than assuming success. Tests should pin down three things. A failing SaveUpdate must surface its code from both methods. Saving integrations with Enabled set to 0 must create the new fee definition with StatusIdFK 0. Enabled set to 1 must still create it with StatusIdFK 1.